Parsing current data from JSON changes shared converter settings on every call: each call leaves its error handler on them. Errors from one parse can land in another call's error list, and unrelated users of those settings swallow errors silently. Each call should collect only its own errors.

Right now FromJson takes CurrentDataConverter.Settings, which is probably a shared static instance, and assigns its Error delegate directly. It then deserializes with those same settings. Every call therefore replaces a global handler that captures that call's local errors list. Concurrent parses can push exceptions into the wrong list. After any call, every other consumer of CurrentDataConverter.Settings keeps a handler that marks errors handled and appends them to a stale list. Passing the local variable to DeserializeObject alone would not help, because it is the same object.

I'll build a fresh JsonSerializerSettings per call. It copies MetadataPropertyHandling, DateParseHandling and Converters from the shared settings and gets the call's own Error handler. I still need to check that the shared Settings configures nothing beyond those three properties; otherwise behaviour changes silently. The Converters collection is shared by reference, which is fine as long as nothing mutates it per call. A test should parse malformed JSON and then valid JSON. It should assert that each call's error list holds only its own errors, and that CurrentDataConverter.Settings.Error is left untouched.